The chiller remote configuration check borrows the multi remote system and server checks wholesale. Multi remote validation is getting stricter: outdoor units without an interface are to be reported from the multi remote path with message 214 naming the row, rather than from the outdoor sheet. Chiller remote should not pick up that rule or any later multi-remote-only rule by accident. The chiller remote check should keep validating the system settings and every gateway's server row exactly as it does today, with the same messages and cell focus, and stay independent of multi remote changes.

Right now `CheckChillerRemote` does nothing of its own. It calls `CheckMultiRemoteSystemSettings` and `CheckMultiRemoteServerSettings`, so chiller remote validation is whatever multi remote validation is. In the same piece of work, the outdoor sheet's `Check` stops enforcing an interface number and stops checking line address uniqueness. Multi remote is expected to report the outdoor row without an interface (message 214, focus on the outdoor sheet) after its gateway checks. That check probably ends up in the multi remote server-settings path. If it does, chiller remote would inherit a rule that has nothing to do with it. I still need to confirm where the interface check lands and whether chiller remote has outdoor rows at all.

I could add a system-type guard inside the multi remote helpers. That spreads chiller concerns into multi remote code and makes every future multi remote edit a chiller risk. Instead I give `CheckChillerRemote` its own body. It carries the system and server validations chiller needs and leaves out the outdoor interface check. It duplicates some code, but the two paths can then diverge cleanly.

For the system part, `SystemSheets.Check()` runs first, and it may throw before the character checks. Then the building name is tested against `SystemDefault.ExclusionString` and reported with message 208, focused at (0,0) on `shtSystem`. A `LocalID` containing an underscore gives message 2002, focused at (0,75).

For the server part, `ServerSheets.Check()` runs first. Then gateways are checked from 1 to `SystemSetting.GatewayCount`. Gateway i maps to `GatawayServerSettings(i - 1)` and to row i of `shtServerSetting`, so focus and row-header captions use i. If the count is 0, the loop does not run and no gateway is checked. I need to keep that behaviour and not start checking row 0.

The order within each gateway matters for which message the user sees:
- The name is tested for exclusion characters (208 wrapped with 289/237).
- IP address, subnet mask and, if present, default gateway are parsed with `IPAddress.TryParse`. Each failure gives 209 with the column caption.
- Only after parsing come the value checks: `CheckValidIpAddress` (218), `CheckValidSubnetMask` (209 on column 2), `CheckValidDefaultGateway` (209 on column 3), then `CheckPrivateSegmentAddress` (266 on column 1).

So a malformed address gets 209, never a value-level message. A default gateway that is empty once the dots are stripped skips both its parse and its value check.

A test should pin the following:
- Chiller remote with an outdoor unit that has no interface passes, or at least never yields 214.
- A second gateway with a bad name or a private address is reported with focus on row 2 of the server sheet.
- A malformed IP yields 209, not 218.
- A blank default gateway is accepted.

The existing NAS/Multi remote test should, for multi remote only, go on after the gateway passes and expect 214 with focus at (1,0) on `shtOutdoor`. Existing outdoor sheet tests that expect an interface or duplicate-address failure from the sheet's own `Check` need revisiting.